The hidden-entity picker in the 3D library select operator asks the UI factory for an entry that no longer exists under its old name, so the build breaks. The 3D operator should open the same renderable-selection dialog as the other select operators.

In SelectHidden, the operator creates an IfrmSelectEntity<IRenderable> through _View.UserControlFactory_Create and passes UIObject.Form_SelectEntity3D, together with _View, the renderable list and the select set's CanSelect filter. The UIObject identifiers appear to have been renamed across the project. The 2D select operator and the selection input operator now ask for frm_Library_SelectRenderable where they pick renderables out of a renderable list, and the nailboard operator does so for occurrences. Form_SelectEntity3D probably no longer resolves.

The simplest fix that fits is to point this call at frm_Library_SelectRenderable as well. Nothing suggests a 3D-specific dialog should survive. The arguments, the CanSelect filter and the early return when listUI is null stay the same, so a failed creation still leaves the selection untouched. I still need to check the UIFactory mapping: frm_Library_SelectRenderable must produce a form that implements IfrmSelectEntity<IRenderable>, otherwise the cast yields null and the picker silently does nothing. A test should show that this call gets a non-null dialog that lists only the entries CanSelect accepts.